The per-character text layout loop in the barcode drawing code uses an opaque local name, `sz0`, for the measured width of each character. That makes the spacing logic hard to follow and easy to get wrong on edits. The variable should be renamed to say what it holds, with behaviour unchanged.

In the loop that draws each character of `msg`, I measure "X" plus the character with `screenGraphics.MeasureString` and subtract the width of "X" alone. That isolates the character's own width, side-bearings included. When `DpiX` is -1, I convert that width with `25400 / Canvas.DpiX` and draw at `x / 1000.0f`. Either way, `x` then advances by `cw` plus the integer width. All of this sits in a `SizeF` called `sz0`, which tells a reader nothing. The comment about moving on by the char's own width only makes sense once you work out what `sz0` is.

I'm renaming it to `charSize`. I considered extracting a helper to measure a single character, but that changes structure, and this is meant to be a pure naming pass like the matching renames elsewhere. Every use stays in this one loop: the measurement, the subtraction, the DPI conversion and the advance. No arithmetic or casts change. A test should confirm that the drawn character positions are identical to before, for both the `DpiX != -1` path and the -1 path.